The trigger-level decoding reads the register value into two variables named temp1 and temp2. Those names hide the fact that each one holds a specific bit: bit 0 for the low level and bit 1 for the high level. The decoding should read plainly so the bit mapping is obvious to future maintainers. Its behaviour should stay exactly the same.

The code reads triggerLevelReg through rh.Get and masks out bit 0 and bit 1. A set bit maps to InputVoltageLevel.TTL and a clear bit to CMOS, for InputVoltageLowLevel and InputVoltageHighLevel respectively. The comment above already explains the mapping. The variable names temp1 and temp2 say nothing about it, though, so a reader has to match the shifts against the comment to be sure the low bit isn't swapped with the high one. I'm renaming them to lowLevelBit and highLevelBit so each assignment reads as "low level from the low bit".

This is purely a rename. The masks, shifts, comparisons and the following Schmit == DISABLE override stay as they are. The locals are only used in these two assignments, so nothing else needs to change. Existing tests, if any, should keep passing. A useful one would pin down the mapping: a value of 2 gives TTL high and CMOS low, and with Schmitt trigger disabled both levels come out as CMOS.